Several test files each carry their own way of starting the host program as a child process for dedicated-server and joining-client scenarios. There is a nested Client class here, a HostProcess class elsewhere, and inline process code in another test. Each one differs a little in how it finds Host.dll, whether it hard-codes the Debug folder, whether it reads stderr, and whether it cleans up its temp game folder. I want a single shared way for tests to run the host as a child process. The tests should keep behaving the same, folders should not leak, and the tests should still work when built outside Debug.

In this file the nested Client class starts `dotnet` on a Host.dll path built from AppContext.BaseDirectory with a hard-coded "stubs/Host/bin/Debug/net10.0". That breaks under any other configuration. The test builds a temp folder itself, passes it with --data, and later uses it to locate client-preferences.cfg. Client captures stdout and stderr into a StringBuilder. It exposes Output and Send, and Dispose kills the process. Nothing removes the temp folder, and nothing waits for the host to report readiness. Another test has its own HostProcess, which copies host and plug-in DLLs into a per-run app folder. A third test inlines the whole process setup plus a thread pumping "frame 2".

My plan is one shared Child type next to the existing Game fixture, and both this Client and HostProcess go away. Child owns its Folder, so the preferences path in this test becomes client.Folder. It takes the host's options as a single string and appends --data itself. It also takes an optional callback that writes into the folder before start, which the crafting test needs for its BepInEx config. It resolves Host.dll directly from AppContext.BaseDirectory. That relies on the test project putting the host output beside the tests, which I still need to check in the project file. I'm choosing this over copying HostProcess's approach: copying DLLs into an app folder per run is heavier, and it only needed the bin folder's parent name to avoid the Debug hard-code. The constructor waits for "ready:" so callers start from a live host. Dispose kills the process tree, waits briefly, and deletes the folder, ignoring an IOException if files are still locked. Send locks on the process because a pump timer may write concurrently.

Some edge cases need care. Child will redirect only stdout, not stderr. Timeout messages in this test's Until print client.Output, so anything the host writes to stderr won't show up there. That's acceptable if the host logs to stdout. The other test's Seen and Drain semantics move to Output and a Drain built on Run. Run appends a "done" sentinel and waits for the host's unknown-command reply after the current output position. This works only if the host echoes that text for unknown commands, which I should check. Until's signature changes from Client to Child, and its body stays the same.

The existing tests are the check. This one must still see "Received the server layer index with 0", revisions 1 and 2 stored for Astrid, the colour preference written under client.Folder, and the oversize refusal. The relay test must still see both peers connect. Every temp folder should be gone once the tests finish.